When the column editor applies changes, a failed column rename or type conversion is silently ignored. The user gets no message, and that column may quietly vanish from the table. A failure should be reported, the affected column should be kept, and the other rows should still apply.

Each row's rename or conversion runs inside a try with an empty catch, so any exception disappears. The loop apparently builds up columnNames for the columns to keep. If the exception fires before that row's name is recorded, the column is probably treated as unwanted by the code after the loop. That code still needs a look to confirm it drops columns missing from the list. So the user loses both the feedback and, likely, the column.

I keep the per-row try, as the comment says, rather than aborting the whole apply. In the catch I add column.ColumnName to columnNames, but only if it is not already there, because the failure might come after the name was added. Then I show ex.Message in an exclamation box titled with this.Text. If the rename succeeded before a later step failed, ColumnName is already the new name, and that is the one kept.

A test should make one conversion fail and check three things: a message appears, the column survives, and the other rows' changes still apply.